Game-ending timer forms cannot be opened the way card pack timer forms can. The game-ending timer needs a way to show its form, learn the form's entity id, and run follow-up setup such as attaching card slots once the form is shown.

Today the extension class offers ShowTimerForm wrappers for other timer forms. The card pack one reuses data.EntityId and passes no show callback. The game-ending form has no wrapper. Other code, such as the card slot's AddEntityForm, needs to know the id of the shown form, and the timer logic reads GameEndingTimerFormEntityLogic._EntityId for it. So the id has to be assigned and stored before the form is shown. The data carries its own OnShow callback for the work that waits on the entity.

Reusing the card pack pattern would tie the form's id to whatever id the data holds. Instead I draw a fresh id from GenerateSerialId, store it in the static _EntityId, and build the asset name from PrefabId. I pass data.OnShow through as the callback. The static holds only the most recently shown form, so two forms open at once would overwrite it; that probably needs a look. A test should check that the returned entity's id matches _EntityId, that OnShow runs with that entity, and that the asset name uses the prefab id.